The cash plugin's small modal dialogs (settlement, refund, cancel order, ring setting) each repeat the same window setup: title, the Microsoft YaHei 9pt font, a fixed dialog border, centring on the parent, no maximize or minimize buttons, and no taskbar entry. Each also has its own hand-written code for building labels and buttons, and some carry private copies of a list-item subtext reader. The copies have drifted apart in small ways and are tedious to keep consistent. These dialogs should share one common setup, and each should look and behave exactly as it does today.

Right now AccountFrm derives straight from Form. InitControls sets Text to "结算", sets the YaHei 9pt font, FixedDialog border, CenterParent start position, and turns off MaximizeBox, MinimizeBox and ShowInTaskbar before it sets ClientSize to 320×290. It has a private AddLabel(name, text, top) that always puts an auto-sized label at x = 30. It builds the two buttons by hand. btnOk ("确认结算") is 90×30, sits at (110, top + 12) and gets a Click handler. btnCancel ("取消") is 90×30, sits at (210, top + 12), returns DialogResult.Cancel and is made the form's CancelButton.

RefundFrm, CancelFrm and SettingRing repeat the same chrome block almost line for line. CancelFrm has its own AddLabel and a static GetSubText. The cause is that there is no shared base, so every dialog grows its own copy. I'm adding a common DialogForm base. Its constructor takes the title and applies the chrome. It offers AddLabel(name, text, Point), AddButton(name, text, Point, DialogResult) and a shared SubText reader. I'm using a base class and not a static helper because these dialogs are all Forms anyway. Inheritance also lets the constructor's base("结算") call set the chrome before any control is built, and the helpers can reach Controls directly.

In AccountFrm the constructor chains to base("结算"), and the chrome lines and the private AddLabel go away. The label calls now pass new Point(30, top), which keeps the old x = 30. Both buttons come from AddButton. btnOk passes DialogResult.None, so clicking it still only runs btnOk_Click and does not close the dialog by itself. btnCancel passes DialogResult.Cancel, as before.

One edge case is button size. The other dialogs use 80×28 buttons and no longer set Size, so AddButton's default probably matches that. AccountFrm's buttons were 90×30, so I set Size again after calling AddButton to keep the layout the same. I also need to check that the base's AddLabel still sets AutoSize and the Name, because control names may be looked up elsewhere. ClientSize stays in the subclass because each dialog has its own size. CancelButton is still set explicitly, and AccountFrm still sets no AcceptButton, as before.

Alongside this, the other three dialogs move to the base in the same way. RefundFrm's and CancelFrm's GetSubText calls become SubText. The DialogForm file itself has to be added. A test should pin the settlement dialog's title, border style, start position, disabled maximize and minimize, ShowInTaskbar off, font, and ClientSize 320×290. It should check that btnOk and btnCancel are 90×30 at the same positions. It should also check that btnOk has DialogResult.None, that btnCancel has DialogResult.Cancel and is the CancelButton, and that each channel label exists under its name at x = 30.